Converting 16-bit mono camera frames into a Bitmap gives wrong images for every destination format except the gray one. On 24bpp and 48bpp RGB bitmaps only the first channel of each pixel gets a value, so images come out tinted instead of gray. On 64bpp ARGB bitmaps, alpha and colour bytes are in the wrong places. The 16-bit gray row stepping also skips pixels. When the conversion runs sequentially, the bitmap's pixel format is ignored altogether. Frames should appear as correct grayscale in every supported format, in both the sequential and the parallel path.

Each scan-line routine takes one row of little-endian 16-bit samples from srcData and writes it into the bitmap's Bits buffer. The source index i always advances by 2. The destination index j must advance by the size of one destination pixel. In the first gray routine j advances by 4 for each sample, which skips bytes. With a two-byte pixel, which the stride suggests is probably a 16-bit gray format, this writes every other pixel and reaches the end of the row early. Changing the step to 2 lines each sample up with one destination pixel.

ProcessScanLine_RGB_FROM_16 steps j by 3, yet both the unshifted fast path and the shifted loop write only dstData[j]. The green and red bytes keep whatever was in the buffer, so the picture is a single-channel colour image rather than gray. ProcessScanLine_RGB48_FROM_16 has the same problem at 16 bits per channel. It writes the low and high bytes of the first channel and leaves the other four bytes of the 6-byte pixel untouched. For a mono source the right result is the same value in all three channels. I will copy the computed byte, or byte pair, into the remaining channels. The existing comments say "only the first channel", so they need rewording too.

The ARGB64 routine puts 0xFF 0xFF at offsets 0 and 1 and then R, G, B. GDI+ 64bpp pixels are stored in memory as B, G, R, A, each channel low byte first. The current layout therefore treats alpha as blue and leaves the real alpha holding the pixel's own sample. I will reorder it so offsets 0 to 5 hold the sample three times and offsets 6 and 7 hold 0xFF. The routine still ignores shift, and I am not changing that here. Because the alpha is fully opaque, the same layout also serves Format64bppPArgb.

The sequential branch always calls ProcessScanLine_GRAY_16, whatever Bitmap.PixelFormat is. Every non-gray bitmap filled that way gets gray-format bytes at the wrong stride. I could try to reuse whatever dispatch the parallel path has, but that needs a closer look to confirm how it selects routines. The simplest fix that matches the existing per-format routines is a direct check inside the row loop. Format24bppRgb goes to the RGB routine, Format48bppRgb to the RGB48 routine, either 64bpp ARGB format to the ARGB64 routine, and anything else keeps falling back to the gray routine. Checking the format once per row costs almost nothing next to the pixel work. I would still hoist the check if it ever shows up in profiling.

Edge cases. The shifted loops stop on j < dstData.Length, but the added writes reach j + 2 or j + 5. That only works if dstStride times height covers whole pixels, which padded bitmap strides should guarantee. The fast paths in the RGB routines bound only on the source row, so they depend on the destination row being large enough. I should confirm that dstStride is at least width times the pixel size for every format these routines receive. I also need to check whether the parallel path calls the same routines. If it does, it gets these fixes automatically.

Tests should convert a small frame with known sample values, say 0x0000, 0x0FFF and 0xFFFF, both with and without shift. In 24bpp and 48bpp output, all three channels of every pixel should be equal. In 64bpp output, the bytes should read B, G, R low/high and then 0xFF 0xFF. The 16-bit gray case should have no gaps between pixels. The sequential and parallel runs should produce identical Bits buffers for each format.